Our shared helpers (singletons, extension methods, variables) are scattered across several namespaces and stray packages, and callers reach them through inconsistent, long fully qualified names. I want everything referenced through the one JG_Lib library, with short consistent names, so the project compiles without those leftover dependencies.

This UI script reaches the localizer in two places, in OnEnable-style setup and when building usableTexts, both through the fully qualified JG_Lib.Utility.Singleton<Localizer>.instance. Other scripts that use the same singleton already write the short Singleton<T> form under a using of JG_Lib.Utility, so the long form here is just noise. I'm shortening both references so the file matches the rest of the library and doesn't break when helpers move. Behaviour stays the same: the same instance is fetched, and SetLocalizedTexts is still subscribed to OnLanguageChanged.

The short name only resolves if JG_Lib.Utility is imported here, so I still need to check the file's usings. this.InvokeDelayed now lives in the JG_Lib extensions class, which probably needs a using of JG_Lib too. I also have to make sure no other imported namespace brings in its own Singleton, or the name becomes ambiguous. Across the project, I'm removing dead usings such as Alvefen.Utility and AYellowpaper.SerializedCollections and adding JG_Lib imports where they're needed. The test is a clean compile. Then changing the language at runtime should still refresh the texts, and when localizeTexts is set, GetLocalizedText should still be used.